The helpers in SharedMethods, such as Regex_ReplaceUnMatchText, AreListsEquals, AreArrayEquals and CloneObject, can only be called as SharedMethods.X(value, ...). That makes call sites verbose. We want them usable directly on the value, for example text.Regex_ReplaceUnMatchText() or list.AreListsEquals(other), so calling code reads naturally, while existing static calls keep working.

SharedMethods is a plain public class that holds only static helpers. Each helper takes its main operand as the first parameter: a string, an IList<T>, a T[], or any T for CloneObject. The natural way to let callers write value.Method(...) is to make these C# extension methods. That means the class has to become static and the first parameter of each method gets the this modifier. A wrapper class or instance methods would also allow fluent calls, but they add indirection. Extension methods keep the existing static call syntax valid, so no current caller breaks on that account.

Making the class static has consequences. Any code that instantiates SharedMethods, or that has instance members elsewhere in the class, will no longer compile, so I need to check the rest of the file and the project. CloneObject<T>(this T obj) has an unconstrained T, which puts it in IntelliSense on every type. That is acceptable but noisy. Callers in other namespaces need a using for ObvaRo.Tools. Tests should check that the extension and static call forms give the same results, including the null/null case, where AreListsEquals returns true.